When a chart is printed with a page range that starts after page 1, the output is wrong. The earlier pages should be skipped entirely, and the first printed sheet should show the tile that belongs to the chosen start page, so that printing a partial range produces only the requested pages.

The print-page handler only draws when m_pageNumber has reached m_startPageNumber. The comment above that check promises that earlier pages are stepped over while the offsets still advance, but no code does this. Each PrintPage call for a page below the start probably yields a page with no chart drawn on it. Even if something later in the handler moves the offsets, that spends a whole event, and likely a physical sheet, on each skipped page. Since every PrintPage event produces a page, the skipping has to happen inside a single call, before the drawing branch.

I plan to loop while m_pageNumber is below m_startPageNumber. Each pass converts the metafile size to hundredths of an inch using metaDpiX and metaDpiY. If another MarginBounds.Width still fits, it moves m_xOffsetPrint right. Otherwise, if another MarginBounds.Height fits, it resets to the left edge and moves down a row. Each pass then bumps the page number. This mirrors the tiling walk, and after it the drawing branch always runs.

One edge case is a start page past the last tile: the offsets stop moving and only the counter advances. A test should print a range starting mid-grid and at a row break, and check the first sheet's tile.